The using directives at the top of this SequenceWrapper source file have drifted. Several namespaces it imports are no longer used, which adds noise, hides the file's real dependencies and triggers unused-using warnings. The file should import only what it actually uses, with behaviour unchanged.

The file opens with a block of usings. Among them are System.Windows.Forms, ProbitBench.CommunicationHandler, ProbitBench.CommunicationHandler.TimeStream, ProbitConstants.TimeStream and ProbitBench.TestsuiteMessages. As far as I can tell, none of the types in this part of cSequenceWrapper come from those namespaces. What the code does rely on are the interface namespaces (InterfacesDSS, InterfacesEd1 and the others), ProbitFramework, the Tag.Defines and TimeElement constants, the SupportLibrary helpers and GeneralInterfaces. I'm tidying usings across the project anyway: other files are losing dead imports, and some are moving from TorveTra namespaces to ProbitBench ones.

The only thing I change is the import block, so the code itself stays exactly as it is. The risk is that a type is resolved only through one of the namespaces I take out, or that an extension method comes from one of them. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the whole project with no new errors. No extra test is needed beyond the existing suite still passing.